A checkbox column in the data grid misbehaves when its bound cells are not all bools. If one row holds the string "True" and another holds the integer 0, the rows are read wrongly or throw, and pressing space on a non-bool cell throws. The column should read mixed-type cells as true or false and toggle them without error.

The checkbox column's ConvertToBool caches a TypeConverter in tc from the first non-bool value it meets and reuses it for every later value. In a column whose cells differ in type, the converter for one type then gets handed values of another. A string's converter also cannot convert to bool, so "True" itself fails. Separately, the toggle path casts GetValue(rg) straight to bool, so any non-bool cell throws on space. My fix is to look up the converter from each value every time, with no caching. If that converter cannot convert to bool, I fall back to the bool converter's ConvertFrom, which parses "True" and "False". Caching per type would also work, but a fresh lookup is simpler and costs little. The toggle should go through ConvertToBool and write back a plain bool.

In the test class, I add a small Flagged type with an object Value. I also add a subclass of the column that exposes GetValue and StartEdit. The test binds a row holding "True" and a row holding 0. It asserts the rows read as "True" and "False", and that pressing space on the first row makes it read "False".